The Grabber's periodic item check sometimes reacts to items that are no longer within its range. A check with fewer items nearby than the previous one can still act on leftovers from that earlier check. Each check should consider only what the current cast actually found.

Right now the cooldown block calls Physics2D.CircleCastNonAlloc into the reused itemCheckHits buffer, throws away the returned count, and walks the whole array with foreach. It only stops early through `if (!hit) break;`, which works only when an empty slot follows the real results. The NonAlloc call fills just the first N slots and leaves the rest untouched. So after a busy check, a later check with fewer hits still sees the old RaycastHit2D entries past N, and those look valid to the `!hit` test. That is the source of the phantom items.

I'll store the return value as hitCount and use an indexed loop bounded by it. I prefer that to clearing the buffer before each cast, because it avoids an extra pass and matches how the API is meant to be used. The `!hit` break can stay as a harmless guard. A count of zero now skips the loop entirely, and a full buffer still processes every slot. A test should run one cast that finds several items, then one that finds fewer, and assert that only the second set is handled.